Two display problems in the Exchange properties view. First, the URL field becomes a clickable link whatever the stored value is, and its text is rendered as raw markup. Only real http or https web addresses should be clickable, and the value should always show as literal text. Second, when the panel should be hidden, it sometimes still appears with policy rows left over from earlier.

When a URL property is present, the control creates a HyperLink and sets both NavigateUrl and Text to the raw value. Any string becomes a link target, whatever its scheme or form. HyperLink.Text is written into the page as-is, so angle brackets or entities in the value are read as markup rather than shown. I want to parse the value with Uri.TryCreate as an absolute URI and set NavigateUrl only when the scheme is Uri.UriSchemeHttp or Uri.UriSchemeHttps. I want to always set Text to HttpUtility.HtmlEncode(url). A relative or non-web value then still shows as plain text in the row, without a link. The HttpUtility reference needs System.Web to be imported in this file, which still needs a look.

In the policy switch, the default branch sets this.Visible to false. Right after the switch, though, the panel's visibility is recomputed as the OR of the five policy rows, and that overwrites it. In the default case the rows keep whatever state they had before. If any row was visible from an earlier pass, the panel shows again with stale rows. I don't want to special-case the recomputation. Instead I'll hide managedFolderPolicyRow, sharingPolicyRow, roleAssignmentPolicyRow, retentionPolicyRow and addressBookPolicyRow in the default branch, so the shared rule gives false. I'll also update the comment to match. Tests should cover three things. An http or https value gets a NavigateUrl and encoded text. A value with another scheme, or a relative value, has no NavigateUrl. The default case hides the panel even when rows were visible before.